The F1 help command's parameter has two fields whose names hide what they hold. The one called "parameter" is really the window's name, and "getWindowType" really returns the current page's name. Anyone wiring up help has to guess. The fields should say what they carry, with help behaving exactly as before.

Right now the help handler casts its argument to WindowHelpCommandParameter. It tries to parse `parameter` as a PrismWindowKind and wraps the result in a value option, with ValueNone when parsing fails. It then calls `getWindowType` with null. If that result isn't null, it takes `.Value` as a type name to work out the page. So the field read as a window kind is just a string name, and the function named for a "window type" gives back the current page's name. I'm giving the fields names that match that use: `windowName` and `getCurrentPageName`.

This is a rename only. The parsing, the null check and the page lookup stay as they are. The parameter type's definition has to change along with it. Every place that builds or binds that parameter, such as views or view models supplying F1 help, still needs a look so that nothing refers to the old names. A test should check two things. A valid window name with a page-name function resolves to the same documentation link as before. An unparseable name still gives no window kind.